A forge blueprint can ask for two materials of the same kind. When the player holds one material of each of two grades of that kind, instead of two of a single grade, picking the blueprint does not seem to fill both slots as it should, and the forge may wrongly refuse. What is wanted: the blueprint takes the higher grade for the first slot and the lower grade for the second, and forging is allowed. Players who mix grades should be able to forge without first collecting two of one grade, and a test should guard this.

The forge tests already walk the whole path: open the forge, choose equipment, open the core module, pick the first blueprint from the `SimpleVList`, and reach `ForgeEquipView`. The constants say the first blueprints take materials of two kinds, `MATERIAL` and `MATERIAL2`. The existing forge test stocks the player with materials and checks that `ForgeCount(4, MATERIAL)` drops to zero after forging. Nothing covers the case where one kind is needed twice and the stock is split across grades. I suspect the code that fills `ForgeEquipSession.GetInstance.pForgeMaterialVOList` looks for a single grade that covers the full count, and gives up or marks the blueprint unforgeable when no single grade does. That code still needs a look before I change it.

The rule I want is to fill each slot of a kind from the highest grade the player owns, then move down. I prefer this to requiring two of one grade, because that would block players who clearly hold enough material. Higher first matches how the session would probably rank grades anyway. The edge cases are stock of exactly one per grade, which this test sets up, and whether any material-count checks or `bCanForge` are computed per grade rather than per slot. Those checks must agree with the new filling rule.

The test depends on the grade layout in `equipmaterial_c`. I am relying on `MATERIAL + 1` being the next grade of `MATERIAL`, so I note that beside the constant. The test gives the player one `MATERIAL`, one `MATERIAL + 1` and one `MATERIAL2`. It opens the blueprint and waits for the list to render and the view to settle. It then checks two things: that the chosen material IDs are, in order, `MATERIAL + 1`, `MATERIAL`, `MATERIAL2`, and that `bCanForge` is true. It closes the same three views as the other test so no state leaks.